Logging in to ICQ fails or sends the wrong account name when the account contains characters such as '&', '=', '+' or spaces. This happens because the account is placed raw into the login form body. Any valid account should reach the clientLogin endpoint intact, just as the password already does.

The login code builds postData for the clientLogin request by concatenating form fields. Password already goes through Global.UrlEncode with UTF-8. Account is appended after "&s=" exactly as given, and the existing comment says as much. An '&' in the account starts a new field. An '=' or '+' changes how the value is parsed. Non-ASCII characters go out unencoded. Any of these would truncate or corrupt the screen name the server sees.

The fix is to run Account through the same Global.UrlEncode(…, Encoding.UTF8) call that Password uses. That keeps both fields consistent and uses a helper the method already relies on, instead of a different escaping routine. I'm also dropping the comment that describes the old limitation. An empty or plain alphanumeric account should encode to itself, so ordinary logins don't change. A null Account probably needs a look, depending on how UrlEncode treats null. A test should check that an account containing '&', '=', a space and a non-ASCII character comes out as a single, correctly percent-encoded s= field.